Two local variables in the vehicle service have misleading names. In the `DoseRate` getter, the vehicle's CCI position is stored in a variable called `radii`. In `SurfaceDirection`, the vehicle-local-frame-to-CCI rotation is stored in a variable called `dynamic`. Neither name says what the value is, which makes the frame math harder to follow. Rename both to describe their contents, with no change in behaviour.

In the `DoseRate` getter, `GetPositionCci()` returns the vehicle's position in the CCI frame. That value goes into a local named `radii`, sits next to `positionEcl`, and both are passed to `Radiation.ComputeDoseRates`. The name `radii` suggests a set of radius values, not a position vector, and it breaks the pattern its sibling already follows. In `SurfaceDirection`, `VehicleReferenceFrameEx.GetVlf2Cci` returns an optional rotation. It is null-coalesced into an `InvalidOperationException` and then concatenated with `GetCci2Cce()`. The result is held in `dynamic`, which tells the reader nothing about the frames involved. It is also a contextual keyword in C#, so it reads like a type.

I'm renaming them to `positionCci` and `vlf2Cci`. Those names mirror the accessors they come from and the naming already used nearby, such as `positionEcl`. Each variable is used only inside its own member, so every reference is local to that member. Nothing else needs to change, and no public API changes. Argument order and the null check stay exactly as they are, so behaviour is identical. No new test is needed; the existing dose-rate and surface-direction tests, if there are any, should still pass unchanged.